When the Next or Prev navigation in the column-navigation routine starts with no current column, it does extra work and goes through a roundabout path. It should pick the first column for Next and the last for Prev more directly, without building a column list it never uses.

Right now the Next/Prev case calls GetNavigableColumns before checking whether column is null. When it is null, that list is thrown away, and the method calls itself through GetRelatedVisibleCol, mapping Next to First and Prev to Last. That is wasted work. It also sends the lookup back through the same switch just to reach the First/Last logic.

I plan to return GetFirstVisibleCol or GetLastVisibleCol directly when column is null, passing the same null, includeNonActivateable and byTabKey arguments. The list is then built only after that check, where the IndexOf lookup needs it. I probably need to confirm that those helpers give the same results as the First and Last branches of GetRelatedVisibleCol, including when no column qualifies. The non-null path is unchanged: it still returns null if the column is not in the list. A test should pin down that Next and Prev with a null column still give the first and last navigable column under both flag settings.